After an insert, the controllers for tables with database-generated identity keys, such as MelveRio, DatabaseLog and ErrorLog, leave the key property on the in-memory object at its placeholder value. The round-trip tests therefore have to list those identity columns as fields to skip when comparing. Inserting a row should give back the real key so callers can use the saved object directly.

Right now each Insert method in these controllers only sends the column values and runs ExecuteNonQuery. The object keeps the 0 it was built with, even though SQL Server gave the row a SystemInformationID, DatabaseLogID or ErrorLogID. That is why every RoundTrip.Run call passes the identity column name as a trailing argument: the re-read row and the saved object differ on that one field. The fix belongs in the controllers. The harness should keep comparing everything. In each Insert I'll add an output parameter with the column's SQL type (TinyInt for SystemInformationID, Int for the two log IDs) and copy its value back into the object after the execute. Reading SCOPE_IDENTITY in a second query would mean an extra round trip. The insert stored procedures probably need to declare and set a matching OUTPUT parameter, and I still need to check that. The casts to byte and int assume the procedure always sets the value, and a null there would throw.

Once this is done, the test calls drop the skipped identity name, so the comparison now covers the key. Any skip list that remains should hold only real computed columns, like WorkOrder's StockedQty. The same change applies to every other controller with an identity key whose test currently skips it.